The code that picks the starting folder for the log-file open dialog keeps that folder in a local named `tempDirectory`. The name suggests a temporary directory, which it is not, and that misleads readers. The name should say what the value is, with no change in behavior.

Right now the handler builds the SELNEBEX path under LocalApplicationData. If that folder doesn't exist, it falls back to the Personal (documents) folder. The result goes to `openFileDialog1.InitialDirectory`. All of this sits in a local called `tempDirectory`. The "temp" wording suggests the system temp path or a throwaway scratch folder, and the comment above it already says "starts the dialog in". I'll rename it to `initialDirectory` so it matches the property it feeds. A name built around SELNEBEX wouldn't fit, because the same variable can end up holding the documents path.

It's a purely local rename touching the declaration, the existence check, the fallback assignment and the final assignment. Nothing outside this method refers to it. The path logic, the "log file (*.log)|*.log" filter and the dialog flow all stay exactly as they are, so there's no new edge case. A test would only need to confirm that InitialDirectory is still the SELNEBEX folder when it exists and the documents folder when it doesn't.